The display component's tests leave two behaviours unchecked. One is the pick filter. Its default value, and how single bits are added and removed, are not pinned down. Nothing checks what happens to bits above the low byte when a bit is removed. The other is the section view panel. Nothing checks that choosing a plane in its combo box produces the right clip plane on the display. I want both covered by tests against a real display, so that a regression in picking masks or in section placement shows up in the test run rather than in use.

Picking exposes GetPickFilter, SetPickFilter, AddPickFilter and RemovePickFilter. A fresh Picking on the test display should report 236. Removing bit 4 should give 232, and adding bit 1 should then give 233. The subtle case is a value wider than a byte. When I set 0x1EC and remove bit 4, I expect 0xE8, because removal also clears everything above the low byte. That is the behaviour I want pinned, so I state it in a comment in the test. If I only tested bits inside the byte, a change to how removal masks the value would slip through unnoticed.

The section test goes through the panel, not straight to the display's clip API, because the panel is what users touch. I create DRARINIXSectionView with the display and hook its m_EvntSecVwUpdateSectVwData event to display.UpdateSectionviewData, as the application probably does. The panel's combo box is nested inside other controls, so I add a small recursive AllControls walker. SetPlane then picks the item whose DisplayText is "YZ - Plane". Matching on the displayed text is less brittle than relying on the control's field name or a fixed index.

After the selection, display.m_ClipInfoFromTool[0] should be a ClipPlane with PlaneType YZ. Its normal should lie along X. I compare the absolute value of the first coefficient to 1, because the sign of the facing direction is not the point of this test. The second and third coefficients should be 0. The fourth, the offset, should be about 0, meaning the plane passes through the centre of the box. I use a looser precision there (3 places against 9) because the centre is computed from the model's bounds. The existing ClipsWithTheSectionPlane test stays as it is.